The safe-area padding effect on Android ignores the padding a layout already declares. It pads from zero, so any padding set on the layout is lost once the effect attaches. The layout's own padding should be kept, with the safe-area insets added on top.

SafeAreaPaddingEffect has a `_padding` field, and its doc comment says the field is never assigned. So it stays at zero thickness, and whatever SetupPadding computes is relative to zero. A Layout that declares its own Padding in XAML or code has that value overwritten when the effect applies the insets. The comment says nothing about detach, though if the field is the baseline the effect restores there, restoring probably resets the layout to zero as well. The fix is to capture the element's padding before the first SetupPadding call in OnAttached. I only do this when Element is a Layout, because Padding lives there.

For non-Layout elements `_padding` stays at its default, which matches today's behaviour. I still need to check that SetupPadding and OnDetached actually combine and restore `_padding` the way the updated comment describes. The capture sits after the event subscriptions, inside the existing try. A test should attach the effect to a layout with non-zero padding and check two things: the resulting padding includes the original, and detaching restores it.